The summary and inline comments on CalculateOfficerPoint misdescribe officer level-up. They say the item requirement is read once and that EXP is never spent. Anyone reading them gets multi-level behaviour wrong. The comments should state what a level gained actually costs.

The summary on CalculateOfficerPoint says the item requirement is looked up once, for CurrentLevel + 1, and reused for every step. The comment inside the EXPPoint case says currentEXP is never reduced. That same comment then gives the example of 150 EXP against a threshold of 100 leaving a remainder of 50. A remainder only exists if the threshold is paid out of currentEXP, so the comment contradicts itself. The loop checks currentEXP against OfficersManager.EXPRequire[level] for the loop level. Before rewriting, I still need to read the rest of the loop body to confirm that a level gained subtracts that threshold. I also need to confirm that the requirement lookup uses the level each step reaches.

The fix is to the wording only. I keep the 150/100/50 example because it already describes the spending behaviour. I am not adding a new explanation. The summary should say the requirement is checked per step for the level reached, not once up front. No logic changes, so existing tests should be unaffected. If I want the comments pinned down, a useful test is a multi-level gain with enough EXP for two steps: it should check that the leftover EXP equals the total minus both thresholds, and that each step's own item requirement applies.